The service classes filter "visible" records by comparing Status against a bare 1, in CategoryService and its siblings for articles, article types, brands and products. Nothing in that comparison says what 1 means, and if the meaning of the status values ever shifts, every copy has to be hunted down by hand. The database context field is also spelled bdContext, which reads like a typo and makes the code harder to search. The visibility filter should say plainly that it selects shown items. The context should be named consistently across the services. What each query returns must not change.

Right now CategoryService keeps its ShopDbEntities instance from DbContextHelper.GetCurrentDbContext() in a field called bdContext. GetList filters categories with c.Status == 1 and orders by DisplayOrder descending. The other services do the same thing: ArticleService, BrandService and ArticleTypeService compare Status to 1, and ProductService keeps a private int show = 1. The literal is the root problem. It is spread across files with no link between the copies, and nothing ties it to the meaning "visible". Several of these services also redeclare a local bdContext inside GetAllList, which shadows the field.

I'll express the value as (int)EnumModel.Status.Show from the Common namespace. Each service gets a using Common, and the enum cast goes straight into the LINQ predicate. I'm not pulling a shared constant or helper into Services, because the enum is already the natural home for the meaning. The explicit int cast keeps the expression something Entity Framework can translate against the int Status column. I still need to confirm that Show really equals 1, or the filtered results will quietly change. In ProductService I'll initialise the existing show field from the enum rather than repeating the cast in every query. At the same time I'm renaming bdContext to dbContext, locals included, across all five services. In FindChiledRoles I'm renaming resuilt and result1 to children and grandchildren, so the recursive walk reads for what it does. The method name itself I'll leave alone, because callers may depend on it.

The behaviour has to stay the same. GetAllList still returns everything by Id descending, GetListById and the parent lookup are only renamed, and the recursion still adds every descendant id. A test should seed categories with mixed statuses and assert that GetList returns only the shown ones, in DisplayOrder descending. It should also assert that FindChiledRoles collects the full descendant set for a multi-level tree.